This class and many others in the application lack the static pre/post delegate members that the X++ pre/post event-handler mechanism expects. Without them the project probably does not compile, and handlers cannot be attached to these methods. Each affected class should expose its expected hooks.

Right now the class ends after a method that returns RetVal, and it has no XppPrePostDelegate members at all. The code that runs pre/post handlers for these methods probably looks up static delegate fields on the owning class by fixed names. With those fields absent, the build breaks, or there is nowhere to register a handler. The names it expects (hjb through hjg here) are unclear, but they have to match exactly. Six fields here probably means three methods, each with a pre and a post slot. The other classes each need one pair, with their own names. I still need to check that every call site has a matching field.

I am declaring them as plain public static fields with no initializer, rather than properties or preassigned delegates. A null value should then mean that no handler is attached, which matches how such slots are normally tested before they are invoked. Whether the callers really check for null still needs a look. A test should confirm that the project builds, that calling each method with no handler attached behaves exactly as before, and that a handler assigned to a pre or post field actually runs.